The headless runner's screen output is hard to rely on. Text changes come out in no dependable order, because texts that are already known and texts that are newly found are walked in different ways. On the frame a scene loads, the new scene's texts are reported before their Start has run, so they can show values the player never sees. I want each text reported in the order it was first seen. On a scene change, only the old scene's texts should go away, and the new ones should appear on the next step. That lets scripts and tests such as the win playthrough check the screen line by line.

Today Show() builds a fresh list on every call: the keys of _shown, then any GUIText and TextMesh found by FindObjectsOfType that are not yet in _shown. Dictionary key order is not a promise of first-seen order, so the order of the output can drift. Scene handling is also off. When Application.loadedLevel differs from _level, the method prints the scene line and then scans at once. That picks up the freshly loaded texts and reads them through Seen before their Start has set them. As I understand the host, a scene loaded at the end of a frame is first drawn after its Start, on the next frame.

I'll keep a list, _seen, of components in the order they were first found, and clear it in Play alongside _shown and _names. On an ordinary frame I scan both text types and append only components that aren't already in it. On the frame where the level changes I skip the scan. For every known component, I treat it as hidden if it still exists, and otherwise use Seen(c), which probably yields null for a destroyed one anyway. Either way the old scene's texts are reported as gone in that frame, and the new scene's texts are first found one call later, once drawn. After the loop I drop destroyed components with RemoveAll, so the list doesn't grow across scenes. I could have sorted _shown somehow, but an explicit list is the only thing that really records first-seen order.

Edge cases are a text that survives the load, which is now reported hidden for one frame and then read again, and components destroyed between frames, which Unity's bool check catches. The unchanged rest of the loop still needs a look for how _shown and _names treat a text that goes away. A test should play the win script and check that PressSpace comes before "scene    1". It should also check for the safe's "OPEN", the Goldbar strike-out log, and the escape and loot result texts.